In the Monster frame helpers, GetTotalFrame, GetCurFrame and GetCurNormalizedTime each store a result in a throwaway local just to return it. One is even named iTotalFrame while holding the current frame. This makes simple math harder to read. Each should return its value directly, with unchanged results.

The three helpers are one-liners in disguise. GetTotalFrame truncates clip frameRate times length to an int. GetCurFrame truncates normalizedTime times that total. GetCurNormalizedTime divides the frame by the total, held as a float. Each stores its answer in a local and returns it. The names mislead: in GetCurFrame, iTotalFrame is really the current frame, and in GetCurNormalizedTime, iCurFrame is really a normalized time. I'll return the expressions directly. I could rename the locals instead, but that keeps the noise. Similar cleanups of single-use locals in BossMonster, LevelManage, LevelEditorManager and a test script belong to the same pass.

Behavior must not change. I'm keeping iTotalFrame1 as a float in GetCurNormalizedTime, so _frame / iTotalFrame1 stays a float division and does not become an integer division that yields 0. The (int) casts stay where they are, so truncation is the same. A zero-length clip still divides by zero exactly as before. A test should pin the examples the comments give. A 30 fps, 1.2 s clip has 36 frames. Normalized time 0.5 gives frame 18. Frame 18 gives back 0.5.